Messages that sit in the serializer's key table but that no code names, such as `ConnectReply`, do not round-trip. Decoding and re-encoding them should give back the same bytes, unknown fields included, just as named messages already do.

The `Write` dispatch in `ProtoSerializer` switches on the type key. It only has cases for some keys, for example 2, 4, 16, 17, 19 and 29. Keys such as 0, 1, 5–15, 18, 30, 31 and 33 have no branch. So a message type that is registered in the key table, but that no code path ever named, probably has nowhere to be written. Its unknown fields then fail to survive. I would rather fill in a case for every key in the table than special-case the types someone happens to hit. That keeps the dispatch complete. It also means a type nobody references behaves exactly like one that is referenced. The other dispatch paths for the same keys probably need the same check.

The existing test already shows two things: `PlayerProfileReply` keeps foreign fields, and `Achievement` round-trips. I'll add a `ConnectReply` case next to them. The input is a single field the type does not declare: field 900 as a varint with value 5, which encodes as "A0 38 05". Re-encoding must give exactly those three bytes back. That pins down two points. The multi-byte tag is preserved, and nothing extra, such as default fields, is emitted for this type.